On a straight (non-curved) bridge, the solver input for external diaphragms and external K-frames comes out wrong or fails once there are more than a couple of frames. Each frame's station at both ends of its bay should be stored the way the curved case stores it, so straight models work too.

In the IsCurved = 0 branch, ExtDiaphragms_Y is sized as (Ngirders - 1, NExtdiaphragmsAll), and ExtKframes_Y as (Ngirders - 1, NExtKframesAll). That is girder by frame. The rest of the code reads these arrays as frame by end, with index 0 and index 1 for the two girders of the bay; the new test reads ExtDiaphragms_Y(1, 0) and (1, 1). So the straight branch probably writes past the first dimension once h reaches Ngirders, or leaves the values where readers don't look. I size both arrays (count - 1, 1), which matches that layout. I leave the loop alone, since the comment says both ends take the station as entered. ExtKframesGirder keeps its current shape.

I still need to check that the loop writes index h into the first dimension. A test should build a straight model with three or more frames and confirm that both ends equal the typed station.